The lobby has no support for game "21" (Birds Party). Its game messages reach the table only as raw, untyped payloads. Messages that arrive before the table is ready are lost. When a player is sent back to the lobby, nothing records why. Birds Party needs typed game messages, a way to catch up on messages missed while loading, and a place to store the reason the player left.

Right now OnGameMessage parses SC_CMD_GAME_MESSAGE and hands it to ParseGameMessage. That method switches on res.gameid, but it only has a default branch that returns the raw body. Every game therefore gets the untyped res. The Birds Party proto namespace defines the sub-ids and the SC_ bodies, so I am adding a "21" case that returns BirdsPartyProto.MessageDetail.FromGameMessage(res). I still need to confirm that MessageDetail exists there with that factory. Other games keep the default path.

The table scene loads after the room enter. Messages can arrive before its handlers subscribe. I considered buffering inside the table itself, but the table does not exist yet at that point, so the lobby has to hold them. OnGameMessage will append each raw NetMessage to mGameMessageCache before parsing. GetGameMessageCache exposes the live list, so the table can replay it and clear it. The list grows without bound if the table never clears it, so the table side must clear it. I am also adding SetBackReason for the leave path, such as SC_SUBS_LEAVE.reason. Tests should check three things: a "21" message yields a MessageDetail, other ids still return res, and every message is cached in arrival order.